When subfolders are turned off in the output settings page, saving still stores whatever text is left in the subfolder box as the custom subfolder. The saved pattern should then contain no subfolder, matching the example the page displays.

When the settings are saved, the code sets m_formatProject.CustomSubfolder straight from SubfolderBox.Text.Trim(), whatever state the box is in. If the box has been disabled because subfolders are not wanted, its leftover text still goes into the project. The example preview already leaves the subfolder out in that case, so the saved pattern disagrees with what the user sees. Then updateHasOnlyOneCustomSubFolder runs on that stale value.

I'll gate the value on SubfolderBox.IsEnabled and store an empty string when the box is disabled. I'm choosing IsEnabled over CreateSubfolderBox.IsChecked because the box's enabled state is probably what drives the example, and I want the two to match. I still need to check whatever toggles IsEnabled. A test should confirm that a disabled box with text saves an empty CustomSubfolder, and that an enabled box saves its trimmed text.